When a password, database name, username or other connection value contains a semicolon, the connection strings built for DB2 iSeries, Advantage, SQL CE and VistaDB split it apart. The value is then read back wrong, so the connection fails or uses the wrong settings. Such values should come through whole.

Today each engine's connection-string builder pastes the raw ConnectionInfo values directly after their keywords. SqlCeConn writes Password= plus the password. VistaDB writes Data Source=|DataDirectory| plus the database name. Advantage and Db2iSeriesConn join resolver-supplied keywords with the raw database, username and password. A value like "pa;ss" therefore ends the pair early and leaves a stray fragment. The existing ConnElement helper in Conn does not help either, because it only concatenates key=value;.

I'd rather not write my own escaping rules. Instead I'll add a protected static QuoteValue on Conn that lets DbConnectionStringBuilder.AppendKeyValuePair format the value under a dummy key, "k", and then strips the "k=" prefix. That way quoting and escaping of embedded quotes follow the same rules a DbConnectionStringBuilder parser uses to read the string back. A plain value such as "sa" stays unquoted, and null stays null.

Every engine's builder has to wrap its user values in QuoteValue. For VistaDB, the |DataDirectory| prefix must be quoted together with the name, as one value. Tests should parse the built strings and check that "pa;ss" survives intact for DB2 iSeries, Advantage, SQL CE and VistaDB.